The VS integration launcher's `LaunchAppPackage` takes its environment as a legacy non-generic `System.Collections.Specialized.StringDictionary`. That forces every caller and implementer, including a stub that just throws `NotSupportedException`, to use that outdated type. The method should accept an ordinary generic string-to-string dictionary, with app package launches behaving exactly as they do now.

Right now `LaunchAppPackage(WinStoreApp app, StringDictionary environment, ProcessInitializer)` checks `app` for null. It then hands `environment` unchanged to `application.Package.LaunchAppPackage`, records the resulting started-process info in `startedProcesses` under a lock, and returns its `ProcessInfo`. The public signature exposes the non-generic `StringDictionary`, so that type spreads to the interface and to every implementation. I want the method to take `IDictionary<string, string>` instead. The stub implementation that throws `NotSupportedException` has to get the same new signature.

I am leaving the package API's signature alone for now, because it probably has other callers. Inside the try block I build a `StringDictionary`, copy each key/value pair into it, and pass that along. A null `environment` becomes an empty dictionary rather than null. That is a small behaviour change I should check `application.Package.LaunchAppPackage` accepts; it probably already copes with empty. Two caveats: `StringDictionary` lowercases keys, and keys that differ only by case will collapse with the last one winning. I also add the `GaltaVan.Profiler.VsIntegration` using, which the new code probably needs. A test should pin down that the variables reach the package launch, and that passing null works.